When I page through a global leaderboard past the first page, and the page is short with stored ranks, every row is numbered again from 1, and so is the player's own entry. A page skipped by 40 should show 41, 42, and onward, still leaving the player's own slot free. Also, in the friends summary, a player who is behind every friend on a board gets no rank after them. The player should sit in the place right after the last friend. Wrong numbers on later pages and in the friend summary confuse players.

ExecuteGetGlobalScoresAsync takes a skip_entries argument and uses it for the query. It then hands only the task result to processDownloadData, so the rank-faking branch never learns the page's position. That branch runs when max_entries_ is positive, cur_rank is below max_entries_ and has_proper_rank holds. In it, user_score_ gets local_user_rank. Rows ahead of the player get i+1 and the rest get i+2. Those numbers are page-relative, which is right only when nothing was skipped. I'll pass skip_entries through and add it to all three assignments. I'll give the new parameter a default of 0 so other callers of processDownloadData, probably the friend path, keep their current numbering. I could instead shift the ranks afterwards in the caller, but the player-slot logic lives in processDownloadData, so offsetting there keeps one place responsible. I'll update the comment to give the skipped example.

Edge cases: when local_user_rank is negative (the player is not on the page), every row takes skip_entries + i+1. The player's slot gap stays where it was, just shifted. Long pages and pages without stored ranks are untouched by this branch.

For the friends summary, the loop numbers friend rows j+1+offset. When offset is 0, which probably means the player is ranked behind all friends, nothing currently places the player. I'll set summary_user_data_[i].Rank to the friend count plus one, guarded by a null check on the user entry. I still need to check how offset is computed to be sure that reading holds.

Tests should fetch a short page with a nonzero skip and check that the rows and the player's rank are offset by exactly the skip, with the player's slot still free. They should also confirm that a skip of 0 gives the old numbering, and that a friend summary with the player last ranks them count+1.